The print module has small correctness and resource problems. The GetPrinter P/Invoke does not specify how its strings are marshalled. The print result message is not reset at the start of each print run. The pen used to draw border lines is never released. These should be fixed so repeated print jobs behave consistently and do not leak GDI resources.

The GetPrinter import from winspool.drv declares only SetLastError, so the marshaller uses its default ANSI binding. The structure buffers we read back probably carry Unicode strings, so printer names can come back garbled. Adding CharSet.Auto makes the runtime bind the platform-appropriate entry point. In the print entry method, m_ret is reset to Success and m_printSetting to null, but m_message is not reset. A second job on the same instance can therefore report the previous run's message, so I clear it alongside the others.

In the border-line drawing block, lineColor is created and used for every DrawLine, then simply goes out of scope. That leaks a GDI pen on every page. I dispose it after the loop inside the try. A using block would also release it when an exception occurs, but a plain Dispose keeps the surrounding structure intact. A test should run two prints back to back and check that the message is empty after a successful second run. It should also check that printer names read back correctly.